The alarm bit vector is built by adding each active alarm's bit, so duplicate Ids, or Ids 25–37 that share a bit with Ids 20–24, carry into neighbouring bits and report alarms that are not active. Each active alarm should only set its own bit.

Right now, for every active entry in TableAlarm, the loop adds 1 shifted by Id − 1 into al when Id is below 25. When Id is from 25 to 37, it adds 1 shifted by Id − 6. Adding works only while every bit is distinct. Two entries with the same Id, or for example Id 20 together with Id 25, both land on bit 19. The sum then carries into bit 20, which makes a different alarm look active. The existing comment already admits this. The fix is to combine the bits with a bitwise OR. That makes the operation idempotent, so a shared bit stays a single bit. I am keeping the overlapping mapping as it is. It is the format the consumer expects, so I don't want to remap Ids.

The same accumulation by addition appears in two other places, and both need the same OR change. Otherwise the vectors would disagree with each other. For Id 37 the shift reaches bit 31. OR sets the sign bit cleanly there and cannot overflow. A test should use duplicate Ids, a colliding pair such as 20 and 25, and Id 37 on its own. It should assert that exactly the expected bits are set.